Local transcription in the page still needs supporting pieces to run end to end. When an audio file (often a converted "name.whisper.wav") is transcribed, the saved transcript should get a sensible name without the ".whisper" suffix. The user's paragraph, timestamp and names/terms choices should carry through. A helper process's output should be readable in the log without flooding it. Temporary audio should be tidied up without crashing the page.

The page component holds automaticParagraphFormatting, includeTimestamps and namesAndTerms as fields. The local service now takes a TranscriptionOptions record: formatting, timestamps, prompt, suggested output file name, and cancellation token. So I need a single place that builds it from those fields. For the name I take the file name without its extension. Path.GetFileNameWithoutExtension strips only ".wav" from "meeting.whisper.wav", so I also trim a trailing ".whisper", ignoring case. That leaves "meeting". A test should check both that case and a plain file that has no such suffix.

For external processes such as ffmpeg, I read stdout and stderr with ReadToEndAsync under the token, so the pipes do not fill up. For the log I keep only the last 500 characters, because errors usually sit at the end, and I flatten line endings to spaces so the entry stays on one line. Deleting a temporary file should skip a null or empty path or a missing file, and swallow only IO and access errors. A file left behind is picked up by the temporary-audio cleanup anyway. The call sites in the transcription flow probably still need wiring.